The events-trigger If and Then grids set their display type to CPU_REG in the designer. Other HDT grids across the features also start out with assorted display types such as Binary, Hex, HexaDecimal, Register or HTTRACE. Every designer-created grid should start in the same normal display mode, DISP_NORMAL, so initial presentation is consistent and predictable. A feature that needs a special format should choose it on purpose rather than inherit it from a designer default.

In the events-trigger form's InitializeComponent, both gridIf and gridThen are configured with the context menu, a FlatTrackBar border, dock fill and a location of (0, 24). Each also gets DisplayType = DataDisplayType.CPU_REG. Other features do the same thing with different values: Binary in BTHB, Hex in the IO APIC locator, ANY_MSR and RequiresPublicID in the single-MSR grids, and so on. These designer defaults look arbitrary. They are probably leftovers from copy-pasting controls, and they make a grid's formatting before runtime code touches it depend on whichever form it sits in. I'll set DisplayType to DataDisplayType.DISP_NORMAL in both grids here, matching what the sibling forms are changing to, and leave every other property alone.

I could instead remove the DisplayType assignment and rely on the control's own default. But I haven't confirmed that the default is DISP_NORMAL, and the designer would probably write the property back on the next save anyway. An explicit value is clearer.

Before doing this I need to check whether the events-trigger code reads gridIf.DisplayType or gridThen.DisplayType and expects CPU_REG, for example when it formats register values in conditions or actions. If it does, that code has to set the type itself at runtime. A test should check that both grids report DISP_NORMAL once the form is constructed, and that If/Then cells that hold register values still display correctly.